The uninstaller misbehaves when the program runs under Mono rather than on Windows. With hotfix hiding on, hotfix entries still show up, because Mono reports registry key names in lower case. When there is no Start menu folder, the shortcut scan wanders off to the filesystem root, and finding no shortcuts can break the app-path lookup. Checking whether an uninstalled program's key still exists reports it as present after another process has deleted it. The uninstaller should work the same under Mono as on Windows.

In the subkey loop, entries are treated as hotfixes when `strSubKey.StartsWith("KB")`. Registry key names are case-insensitive. Mono hands them back in lower case, so a "kb…" key never matches and hotfixes show up even with `NoShowHotFix` set. Upper-casing the name before the test covers every casing. Comparing against a lower-case prefix instead would just break the Windows case.

`GetStartMenuFiles` takes `Environment.GetFolderPath(StartMenu)`, and under Mono that can be empty. The "All Users" directory is then derived from it, and per the comment I'm adding the result would be "\", which is the root. Scanning that for *.lnk is wrong and could be slow. The fix is to return an empty array as soon as the folder path is empty. Separately, when neither scan finds a shortcut, `arrEachDirFiles` is Nothing. The callers in GetAppPath loop over the result, so I return an empty array there too rather than Nothing. I should still check GetAppPath's loops to confirm an empty array is handled cleanly.

`IsExistSubKey` currently tests `objRK.OpenSubKey(SubKeyName) Is Nothing`. Under Mono, a key this process opened earlier still opens after the separate uninstaller process deletes it, so the check never sees the removal. Re-reading `GetSubKeyNames` and looking for the name with `StringComparer.OrdinalIgnoreCase` reflects the current key list and keeps case-insensitive matching. That needs the LINQ `Contains` extension to be available in this file.

A test should pin down three things. A lower-case "kb123" subkey is skipped when `NoShowHotFix` is set. An empty Start menu path yields an empty array, not Nothing. `IsExistSubKey` turns false once the key is deleted, even if it was opened before.